The EPG panel's toolbar no longer fits the shared UI code around it. It still refers to the old search-panel and EPG namespaces and to an old controller namespace. It builds its top-button parameters with the old three-argument form. It also asks the window for the left side's mode through a call that is no longer the place to get it. The toolbar should work against the current APIs, so that the EPG panel opens with its toolbar and its search works. The search button should open a text box that fills the free width and filters the guide.

Today the toolbar base builds its button parameters as TopButtonsParams(null, false, o). The only thing it really supplies is the owning window, so I pass just that, matching the current constructor. The star child for the empty drag area goes through AddStarChild with an extra false. The current form takes only the view, which then gets the NativeTouchReceiverMoveWnd placed over it as before. When the search mode toggles, the toolbar refreshes button visibility for the current side modes. For the left side it calls IUIMainApi_GetMenuMode(). The LeftSideManager owns that state now, so I read LeftSideManager.LeftSideMode. The right side still comes from IUIMainApi_VideoPanel_GetMode(), and nothing about that changes here.

The search helper field is declared but not initialised here. The new helper is created empty and then wired up through Create, with the button list, group, parameters, panel and filter mode. So I initialise the field where it is declared. The helper then exists before the toolbar builds its buttons, and no path can reach it while it is null. The usings have to follow suit. The old EPG model and search-panel namespaces and ProgUWP.UIController go. The namespace that now holds the search controller comes in. Because the helper's own namespace differs from the toolbar's, the toolbar's usings still need a look so that SearchEpgPanelHelper resolves. Other callers of the old TopButtonsParams form and of IUIMainApi_GetMenuMode probably need the same treatment.

The edge cases sit in the search toggle. Leaving search mode empties the box and gives its width back. The visibility refresh must run before widths are redistributed, and that order stays as it is. A test should open the EPG panel and press search. It should check that the text box appears with the free width and that typing in filter mode, or Enter otherwise, narrows the guide. Closing the search should restore the full guide on the programme on air. The button set should match the left and right modes.